The search handlers that page through results with BaseGetData.GetList name the two out values it returns inconsistently. Names include totalIndex/totalCount, ret/totalCount, PageSize/PageCount, RecordCount/PageCount and totalCount/dataLimitCount. Some of these suggest the wrong meaning, or even swap the meaning between call sites. Anyone reading one handler cannot tell which value is the page count and which is the record count without opening GetList. Please give these variables one consistent, accurate naming at every GetList call, including the incident search handlers, so the handlers read the same way. Behaviour must not change.

In this file, four handlers declare two ints and pass them as the out arguments to BaseGetData.GetList: IncidentCancelFinish, IncidentTransmitSearch, the forward search around ForwardDateTime, and GetDynamicsColumn. All four call them totalIndex and totalCount. None of them reads either value afterwards. Each turns the returned DataSet into JSON, three through JSONHelper.ToEasyUiGrid and the forward search through a different helper. The names are pure labels here. The trouble is that "totalIndex" means nothing in particular, and "totalCount" could be either output.

Across the project the same two outputs go by many names. In one place the first is called totalCount and the second PageCount, and in another totalCount names the second. In another file the second out is dataLimitCount, initialised to 100000 as if it were an input limit. A nearby comment has to warn that GetList overwrites it. That is the real cost. The naming invites people to think they are passing a parameter, or to grab the wrong count if they ever start using one. I want a single pair that matches what GetList actually produces: pageCount for the first out and recordCount for the second. Before settling on that order I should still check GetList's declaration to confirm that the first out really is the page count and the second the record count. If it turns out the other way, I swap the names everywhere rather than keep a misleading convention.

I could drop the variables and use discards, since nothing reads them. But discards would hide the meaning altogether, and a later reader adding paging metadata to the grid JSON would have to look up the signature again. I could also change GetList to return a result object. That is far wider than a naming fix and touches every caller's behaviour. Renaming keeps the calls identical and puts the meaning at the point of use, so I'll rename.

The edge cases are small but worth keeping straight. Two handlers here initialise the ints to 0 and two declare them bare with "int a, b;". For out arguments either form compiles, so I keep each declaration form as it is and only change the identifiers. In IncidentCancelFinish and the forward search, the names must not collide with other locals in the same scope. I need to check each method for an existing pageCount or recordCount, particularly in the long IncidentCancelFinish body. In the file with dataLimitCount, the 100000 initialiser becomes recordCount = 100000. The comment there has to be reworded so it still says the assigned value is overwritten by GetList, not silently dropped.

Beyond this file, the other callers of GetList need the same treatment: the log list, the corporate KPI loader, the rent statistics report, the room supplement payer lookup and getRoomByID, and the statistics loaders. There are probably more call sites across the libraries, so I'll search for every "GetList(" with out arguments and rename them all. A half-applied convention would be almost as confusing as the current one. Nothing outside the local variables changes: the SQL filters, sort columns, view names, key columns and Bp.LoginExcelSQL assignments all stay as they are.

Since this is meant to change no behaviour, the main check is that the solution builds, with no shadowing or duplicate-local errors. Beyond that, a characterisation test on one or two handlers would help, for example IncidentTransmitSearch with a fixed page and rows. It should pin down that the JSON returned is the same before and after. If anything does assert on the counts later, it should check that recordCount equals the number of matching rows and pageCount equals that number divided by rows, rounded up. That would also confirm the naming order is right.